The bus-number conversions for cmbDeviceBus and cmbBusNumber wrap Convert.ToByte in an extra byte cast that does nothing and only adds clutter. This is part of a wider cleanup of redundant casts and unused locals. The computed bus values must stay exactly the same.

Right now, for any combo index other than zero, the code subtracts the index from 255 (written as 0xff in the busNum case). For example, index 2 gives 253. Convert.ToByte already returns a byte, so the inner (byte) cast around it is a no-op. In the tempBus case the result goes into an int, so no cast is needed there. In the busNum case the subtraction promotes to int, and the outer (byte) cast is the one that matters, so I keep it and drop only the inner one.

Behaviour does not change. Index 0 still maps to 0, and Convert.ToByte still throws for an index above 255, the same as before. The same tidy-up probably suits the other files: the needless string cast on PnpDeviceID, the str.ToString() call, and the unused rxdat locals. A test only needs to confirm that index 0 gives 0 and index 2 gives 253 for both combos.